On the gift-item delivery form, opening the customer search and pressing Cancel should leave the form open with the customer id it already had. Cancelling should not overwrite or break the current entry, so a user can back out of the search safely.

Today BtnBuscaClienteConsulta_Click shows frmSelCliente modally. Once it closes, it always runs CInt on NetVariables.Glb_IdCliente and writes the result into txtCiiId, then does the name lookup. When the user presses CmdCancelar, the global is probably left empty. CInt of an empty string then throws, and that may take down or close the form. If it doesn't throw, the id and name still get replaced with nothing useful. The fix is to return early when Glb_IdCliente is empty after the dialog closes, which leaves txtCiiId and the looked-up name untouched. Giving the dialog a DialogResult would be cleaner, but the form already reads its result from this global, so checking the global matches that.

What still needs a look is whether frmSelCliente really clears Glb_IdCliente on cancel. If it keeps a stale value from an earlier search, that old customer would still be applied. The test should open the delivery form and set txtCiiId to "1". It should then drive the dialog to click CmdCancelar and assert that the form is still visible and the id is still "1".